Each test in the harness starts a new main form in the same process. The previous form's run log file stays open when the next test starts. The next test can then collide with that still-open file. Each test start should end the previous program's run as an exit would, closing its log, so that tests stay independent.

Right now Harness.Start clears Messages, resets OnDialog, writes a fresh config.ini, resets the SDK and builds a new frmMain. Nothing is done about the form the previous test created. That form holds a StreamWriter in its fiLogFile field. In real use that writer is closed when the program exits. Tests call form.Close(), but that probably doesn't release the writer. So the log file stays locked or unflushed while the next test starts its own run in the same StartupPath. That can fail or leak state, for example in the new agent-number test.

I'll keep a static reference to the last form. At the top of Start, I'll close its fiLogFile through the existing Get<StreamWriter> reflection helper. The null-conditional handles the case where no log was opened. This is less invasive than changing frmMain's close handling. A test should pin down that consecutive Start calls succeed and each one gets a usable log.